The audio mixdown tests never check two behaviours users depend on: that a clip played at double speed comes out half as long in the mix, and that a fade-out actually ends a clip quietly while leaving its earlier part at full level. Both need coverage so that timing or fading regressions in the mixer show up in the test suite rather than in finished videos.

The existing AudioMixdownTests write tones into a temp work directory with WriteTone and run AudioMixNAudio.Process over AudioMixOption lists. I want one more test covering speed and fade-out. For speed, I write a 2-second stereo tone at 44100 Hz and 0.5 amplitude to Temp/a.wav. I then mix it from 0 to 4 at speed 2 and read Temp\mxaudio.wav back with AudioFileReader. The total time should be about one second, so I allow 0.95 to 1.05 to absorb resampling and rounding. For the fade, I go through PeldaRel.Audio.NAudioExtens.AudioProcessor.ProcessAndMixAudio with fadeout = 1 and write faded.wav.

Checking only the end of the file would let a fade that starts from the very beginning pass. So I also read a 2000-sample buffer at 0.5 s and expect every sample between 0.45 and 0.55, meaning untouched. Then I read at 1.9 s, inside the last tenth of the second-long fade, and expect every sample between 0 and 0.1. Because the tone is constant and positive, per-sample ranges work without computing RMS. The buffer at 1.9 s runs to about 1.92 s, which is still before the end of the file.